In the scripted sequence, the loop that spawns the 500 gore gobbets names its position variable "goblet", a typo for "gobbet". The name should match the prefab it places, so the code reads correctly and searching for "gobbet" finds every related line.

Inside the segment that sprays gore, the loop runs 500 times. Each pass builds a Vector3 with a random x in [-4, 4], a random y in [-3, 3] and z at -0.2, then instantiates the gobbet prefab there with no rotation. The local holding that position is called gobletpos, which looks like a misspelling of gobbet. The comment above the loop and the prefab field both use "gobbet", so the variable is the odd one out. A search for "gobbet" skips it, and a reader may stop to wonder whether a goblet is some separate thing.

The fix is a rename to gobbetpos at its declaration and at its one use in Instantiate. It is local to the loop, so nothing outside it changes, and spawn count, ranges, depth and the segment advance behave exactly as before. No new test is needed. The code should still compile, and the gore should still appear in the same region just before the reply bubble. In the same spirit I am renaming the vague locals in InvaderScript's Update to speed and phase.